The test helpers that simulate keyboard input fail when the focused form has no active control. Such a form looks up a null control and throws instead of receiving the key. Press and Type also repeat the same find-and-dispatch steps, so any fix has to be made twice. Key and character input should always reach the form that holds the focus, or its innermost active control, through one shared path. Tests should then drive forms by keyboard reliably.

Right now Press and Type each build a WM_KEYDOWN or WM_CHAR message by hand. Each offers it to PreProcessMessage, falls back to invoking the non-public WndProc by reflection, and then pumps with Application.DoEvents. The target comes from Focused(). That helper starts from Form.ActiveForm and replaces it with any open form whose ContainsFocus is true. It then takes that form's ActiveControl and walks down through nested ContainerControls. The weak spot is the step to form.ActiveControl. When the focused form has no active control, control is null and control.Handle throws. The helper also leans on Form.ActiveForm as a fallback, which depends on whether the window is active rather than on where the focus is.

I want to merge everything into one Send(message, value) helper and make Press and Type one-line callers. Send starts from the open form that contains the focus and treats that form as the first ContainerControl in the descent. If it has no ActiveControl, the form itself gets the message. Otherwise the walk ends at the innermost active control. Dispatch stays exactly as before: PreProcessMessage first, then WndProc, then DoEvents. I'm dropping the ActiveForm fallback, so if no open form contains the focus, control stays null and Send still throws. That is a genuine misuse of the helper, so failing loudly is acceptable. A test should pin down that a key pressed on a form with nothing active lands on the form, and that typed text still reaches a nested focused control.